The workflow screens use enum member names that no longer match the shared model. Data types, units, task types and event statuses are being renamed to clearer names: Alphanumeric and Geolocation, singular units, Manual and Stop task types, and event statuses that say whether a task completed or stayed incomplete and whether that was manual or automatic. The old names in the task view code are now misleading (for example "Incomplete" drives the green "complete" button) or meaningless ("Status5"). The task view should build against the renamed members, and every screen should look and behave exactly as it does now.

The task view code switches on several shared enums. It picks the input widget by AttributeDataType. It checks whether a value is empty and stores it by data type. It formats planned values with an AttributeUnit suffix. It decides which header cell gets the first item by WfTaskType. It colours and validates action buttons by EventStatus. All of these refer to members the model is renaming, so this file stops compiling until each reference moves to the new name. Other presentation files, such as the stop task layout and the EMS data type labels, are being updated to their enums' new names as well.

The mappings come from what each old member meant, not from how it was spelled. Text becomes Alphanumeric and LatLon becomes Geolocation. The unit members become singular: Kilometers to Kilometer, Feet to Foot, Meters to Meter, Kilograms to Kilogram, and Days, Hours, Minutes and Seconds likewise. NA becomes None. For the header rule, ManualTask becomes Manual and WorkflowStopWaypointTask becomes Stop, so the first header item of those task types still goes into wfTaskHeaderLabelLayout.

EventStatus needs the most care, because the old names hide what the code does with them. Incomplete and Complete together select button_task_complete. That means "Incomplete" was really an automatic completion, so it becomes TaskCompleteAuto, and Complete becomes TaskCompleteManual. NotCompleted and Fail select button_pink and become TaskIncompleteManual and TaskIncompleteAuto. NotCompleted is also the status the draft-override logic looks for, both on the pressed button and on its sibling button. Status5, set on the cloned fallback button, becomes TaskSaveDraft. I keep each case grouping exactly as it is: the same two statuses on each colour, the same four statuses passing the completion gate, and the same two statuses requiring a value before saving. Only the labels change, not the branches.

I could add a translation layer or keep the old names as aliases so this file stays untouched. But that keeps the confusing vocabulary alive and splits it across the codebase. The other files are moving to the new members directly, so renaming at each use site is the consistent choice. The main risk is that the renamed members keep the same underlying values that the backend and the persisted data expect. That belongs to the enum definitions, which I still need to check. If any value shifted, stored statuses would be silently mis-coloured or mis-validated.

Edge cases are the places where old and new names could cross wires. An Incomplete/Complete pair mapped the wrong way round would turn the draft or failure paths green. The measurement cases that convert from meters or seconds must keep their Math.Round conversions. Yard, Pound and Gram keep their names. Several comments still use the old wording, such as "Kilometers" in the rounding example, "NotCompleted" for the draft button and "Status5" for the clone. They no longer match the code, and I should probably reword them so readers aren't misled.

A test should pin down behaviour rather than names. It should check that each of the four completion statuses gets the expected button background. It should check that the draft-override lookup still finds a sibling TaskIncompleteManual button for the same action and task instance, and otherwise returns a clone marked TaskSaveDraft and not lockable. Unit formatting should still produce, for example, a rounded kilometre value from a meter count. Alphanumeric and LimitedText values should still be empty exactly when StringValue is null. The underlying integer values of the renamed EventStatus and AttributeDataType members are also worth asserting.